The tutorial-arrow code in the main sub-HUD manager uses abbreviated local names that read like C-style pointer jargon. Examples are `aptr`, `ptr_index` and `dis_del`. They make the arrow show/hide and dismissal logic harder to follow than it needs to be, especially for anyone new to the file. I'd like these locals renamed to say what they actually hold: the arrow component, the arrow's index into the arrow array, and the button's dismissal handler. Behaviour must stay exactly as it is. This is a readability cleanup only.

Right now the code loops over `m_arrows`, pulls each `ForceDeactivate` from `get_arrow()` into a local called `aptr` and the pulsating object alongside it. If the arrow exists, it records a base position as the arrow's position minus the pulsating object's position, when there is one, then sets `stay_disabled` and deactivates the arrow's GameObject. Elsewhere, both the queue-processing loop and `showMenuCoroutine` store the result of `get_index_for_arrow` in `ptr_index`, bounds-check it with `MathHelper.within` against `m_arrows.Length`, and index into the array. The coroutine also builds an `EZInputDelegate` called `dis_del` that dequeues on RELEASE and then removes itself from `animation_reset_button`.

None of these are pointers. `ptr` only makes a reader wonder whether some indirection is going on, and `dis_del` is cryptic. The underlying need is clarity, not a defect. So I'll rename `aptr` to `arrow`, both `ptr_index` locals to `arrow_index`, and `dis_del` to `dismissal_handler`. These names match the types and the role each variable plays. I'm choosing them over keeping the abbreviations and adding comments, because the names then document themselves wherever they are used.

One detail needs care. The delegate is declared as null first and then assigned, so its body can refer to itself when it calls `RemoveInputDelegate`. That reference inside the lambda has to be renamed together with the declaration and the `AddInputDelegate` call. If I miss it, the code either fails to compile or unsubscribes the wrong thing. I'll keep the two-step declare-then-assign form, since C# doesn't let an anonymous delegate refer to the variable it is being assigned to in one statement. I also need to check that `arrow` doesn't shadow or collide with any field or other local in those scopes. Nearby names such as `which_arrow` and `which` are distinct, but I should look over the rest of each method.

All of these names are locals, so nothing outside the methods should need to change. The fields `m_arrows` and `m_arrow_queue` and the `ArrowInstanceData` accessors stay the same.

Since this is a pure rename, the useful check is that the file compiles and the behaviour is unchanged. The arrows should still deactivate with their base offsets recorded. A queued arrow whose index falls within `MathHelper.within`'s range against `m_arrows.Length` should still be shown. Releasing the dismissal button should still dequeue and detach the handler exactly once, so a second release does nothing.